The Child2011 dental connection reads its URL and Password from any ExternalService row with the matching ServiceID, even when that service is not registered for this installation. It should only use a Child2011 service that is actually registered, and otherwise report failure.

Right now the settings query selects URL and Password from ExternalService filtered only by ServiceID. It then takes the first row and builds a ChannelFactory against that URL. If several ExternalService rows share the Child2011 ServiceID, or one exists but was never registered, we may connect to the wrong endpoint or to one that shouldn't be active. Registration lives in RegExternalService, linked through ExternalService_GUID to ExternalService.ExternalServiceGUID. An inner join on that link limits results to registered services. When nothing is registered, the query returns no rows, and the existing empty-table check returns false. That is the behaviour I want.

I keep the columns unqualified. I should still check that RegExternalService has no URL, Password or ServiceID column of its own, since a shared name would make the join ambiguous. If a service has more than one registration row, the first one still wins. Tests should cover three cases: a registered service returns its URL, an unregistered one returns false, and two services where only one is registered pick that one.